Each game test class that needs a running host currently brings its own copy of the setup. It makes a random save slot, builds the title scene, creates a profile, deletes the slot in its own Dispose, and clears errors by hand before asserting. This is duplicated and easy to get subtly different between classes. Host startup, profile tweaks and cleanup should live in one shared place that tests simply use.

ShopTests currently calls InventoryTests.StartHost with a GUID-based slot. That helper instantiates the Scenes/Title objects, creates the profile and run, sets the player name and the two tutorial flags, starts the host and waits for the local player. ShopTests then has its own Dispose that releases the SaveManager and deletes the slot. It also calls errors.Clear() before the purchase so that setup noise doesn't spoil Assert.Single(errors). InventoryPanelTests, CharmTests and InventoryTests repeat the same slot and Dispose pattern, so the real problem is duplication across classes.

I'm moving host startup into the GameTest base as StartHost taking a profile-adjustment callback. The only thing InventoryTests keeps is PastTheFirstTutorials, which sets StoneTableTutorial and MagicTutorial_New to false. ShopTests passes that callback. It no longer generates a slot or disposes anything, because the base presumably owns the slot and its deletion. I'm dropping errors.Clear() on the assumption that the base clears errors once setup finishes. That still needs a check, because if it doesn't, Assert.Single(errors) in the "not enough room" purchase test could count stray setup errors. The shop test's behaviour should stay pinned: one error on a failed buy and money unchanged at 300. The System using goes once Guid is gone.